The risk management component that evaluates a formula per segment and risk event type does not compile. Its call into the formula handler does not match how the value parameter is passed. The files also carry unused imports such as System.ComponentModel. The project should build cleanly so formula-driven values can be computed again.

The calculation calls ServerApplication.InvokeSpecificEvent with the formula's HandlerKey, the UserInfo, an oValue output, and an argument array of the segment and risk event type. It merges the returned Result into oResult. Only a Double in oValue is used. Null or any other type leaves dValue at 0 and adds no error. The call passes oValue with out. The invoke method probably declares that parameter as ref, which would explain the compile failure, but I need to confirm the signature. The fix is to pass oValue by ref rather than change the shared invoke signature, which other callers probably rely on.

With ref, oValue must be definitely assigned before the call. I still need to check that it is initialised, likely to null, earlier in the method. The unused System.ComponentModel import here can go, along with the same kind of dead imports in the sibling files. A test should show that a handler returning a Double sets dValue, and that a null or non-Double return leaves it at 0 with no extra error.